In the front-end code that sets up the custom battle screen, the local variable holding the next screen is named `ffeg`, which says nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method adds `bls` to `lastInvoker`. It then takes `FSControl.NextScreen`, casts it with `as` to `FrontEndBackground`, and keeps it in `ffeg`. Next it clears that screen's controls, adds a centred `CustomBattleControl` built around it, sets it as `lastInvoker.NextScreen`, and calls `FSControl.GotoScreen(lastInvoker, false)`. What `ffeg` abbreviates is unclear. Since the value is always the next screen, `nextScreen` matches both its source and its use, so I'm renaming it to that.

This is a rename only, confined to this local. The `as` cast and the missing null check stay as they are; the existing comment already says the result is used unchecked. Changing that would alter behaviour and is out of scope. No other code refers to a local, so nothing else needs updating. No new test is called for, but existing navigation into the custom battle screen should behave the same afterwards.